The on-device tests can check that a label sits inside its button, but they cannot check a count or price drawn beside its icon. A layout bug there, such as a number drifting away from or overlapping the icon it belongs to, goes unnoticed. I want a layout assertion for that case so the tests catch it.

The static Play helper class has LiesOn. It takes the visible world rect of a text element's exSpriteFont and the visible world rect of a sprite element, and checks that the text lies fully inside the sprite. That fits button captions. It cannot express a count next to its icon, such as the "3" in item_name beside item_icon, or txt_refresh_price beside refresh_icon. There the text is supposed to sit outside the sprite, so containment is the wrong test.

I am adding a sibling helper that looks up the elements the same way and gets the same two rects. It passes when the text's left edge is at or past the sprite's right edge, and no more than 16 units beyond it. Its vertical centre must also fall within the sprite's yMin..yMax. I check the centre rather than full vertical containment because glyph rects can be taller than small icons. The 16-unit slack allows for normal padding but catches a label that has drifted away. Tests then call it together with LiesOn in the simple_window and market dialogs. A test should pin down that the count sits right of and level with its icon.